When a new particle is emitted mid-frame and aged by its leftover time, it is thrown away whenever that time reaches its next keyframe, even if the particle still has keyframes ahead. Short first keyframes then cause particles to be dropped. Such a particle should advance through its keyframes the same way a live particle does, and be discarded only when its keyframes actually end.

Right now each emitter calls InitParticle, then NextKeyFrame once (ignoring its result), then ProcessLifeTime with emitCount. If ProcessLifeTime returns false, the particle is not counted and the slot gets reused. A false result there only means the leftover time reached a keyframe boundary, not that the particle is finished. So a spawn whose leftover time is longer than its current keyframe disappears, while an identical particle that was already alive would just move on to its next keyframe. The fix is to loop for as long as ProcessLifeTime returns false and NextKeyFrame returns true. Each pass calls ProcessLifeTime with 0, so the emitCount leftover is not applied twice. The particle is counted once the loop stops with it kept.

This same pattern shows up in every emitter variant, including the ones that add birth emitters, so all of them get the same loop and the same updated comments. A test should emit into a layer with a very short first keyframe and check that the particle survives into keyframe 2. It should also check that a particle whose leftover time runs past its last keyframe is still dropped. It is probably worth confirming that NextKeyFrame always ends a particle eventually, so the loop cannot spin forever on zero-length keyframes.